The interop value types ValuePair and FHANDLE carry convenience members beyond what plain data structs need, which widens the public surface we must maintain. They should go back to being minimal data holders, with equality and construction still working for existing callers.

Right now ValuePair<T1,T2> has a two-argument constructor that only assigns Value1 and Value2. FHANDLE implements IEquatable<FHANDLE> with a typed Equals that compares the wrapped IntPtr. It also overrides Equals(object) and GetHashCode over the same handle. Both extras duplicate behaviour the types already get without them. The public fields can be set with object initializer syntax. Equality on FHANDLE stays correct through the Equals(object) override, so I am dropping the constructor and the interface and keeping the overrides and the IntPtr constructor.

Every call site doing new ValuePair<,>(a, b) has to move to an initializer with Value1 and Value2. Anything that needs IEquatable<FHANDLE>, such as a generic constraint, also needs a look. Typed Equals calls will now bind to Equals(object), which boxes the struct but gives the same result. I still need to check whether == or != operators on FHANDLE rely on the removed method. A test should pin down that two FHANDLEs over the same pointer are Equals and share a hash code, that different pointers are not equal, and that an initialized ValuePair keeps both fields.